The option-label parsing decides whether to read the Place and Take labels by casting the NAV version setting to an integer and comparing it with 0. That hides which NAV release is meant and breaks silently if the version values are renumbered. The check should name the release explicitly.

Right now the option labels come back from GetOptionLabels as one semicolon-separated string. Place and Take are read from parts 6 and 7 only when (int) AppSettings.ConnectionSettings.NavVersion equals 0; for any other version they fall back to the literals "Place" and "Take". The magic 0 means a reader has to know that zero is the 2013 release. It also ties the behaviour to the numeric value, so reordering the enum would quietly change which servers get their real labels.

I am comparing against the named member NavVersionId.Nav2013 instead of keeping the cast. This probably needs NavVersion to be typed as NavVersionId, and any other places that cast the version to int still need a look. The comment about needing eight parts should name Nav2013 too. Behaviour stays the same: fewer than six parts still throw, and so does fewer than eight under Nav2013. A test should cover both branches. It should check that Nav2013 yields labelsList[6] and [7], and that other versions yield the fallback strings.